In the quick quote ("Orçamento Rápido") screen, the service field gets inconsistent values. Each press of the service-lookup button stacks another listener for the chosen-service message. That listener stores the whole string, while the constructor's listener keeps only the part before the first '-', so the result depends on handler order. Also, when a material is already in the list, its typed quantity is not applied. The field should hold only the service part, and the quantity should update.

Right now the button handler that opens FormServicosConsulta calls MessagingCenter.Subscribe for "ConsultaServicoOrcamentoRapido" on every press. That adds another handler each time, and it assigns the full imageFilePath to ProdServico. The constructor's handler for the same key splits on '-' first. With several handlers firing, ProdServico ends up as either the split value or the full string, depending on which runs last. I'll call Unsubscribe for this subscriber and key just before subscribing, so only one handler is ever active, and I'll make it take imageFilePath.Split('-')[0] to match the constructor. I'm keeping a subscription in the button handler rather than relying only on the constructor's one. The constructor's handler is probably still registered, but I'd rather not depend on that. Unsubscribing first also removes it, so I need to check that the remaining handler does everything the constructor's did. Split('-')[0] returns the whole string when there is no '-', so that case is fine.

Separately, in the material loop, the else branch for an existing entry (dsd) only sends the message with material.Descricao and never updates its quantity. I'll set dsd.Quantidade from arr[0], parsed the same way as in the add branch (comma replaced by a dot, invariant culture). That branch needs braces now. Tests should cover pressing the button several times and getting a single split value in ProdServico, and re-adding an existing material updating its quantity.